At the top CP level (10), the week boss result screen fills its CP experience bar to cpxp / cpnext. That can be partial, or NaN or infinity when cpnext is zero. Meanwhile the lobby shows the bar full at that level. The result screen should show a full bar after a fight too, and a test should cover it.

Today the results screen computes its CP bar fill in two places as cpxp divided by cpnext: the ExpUp animation target and the value set when cpInfo comes back. At max CP the server's cpnext probably means nothing, and a zero gives infinity or NaN. So the result screen disagrees with the lobby, which the existing TopPointLevel test already pins at 1 when the level is 10. I'm clamping both spots to 1 when m_CPMax is at least 10, matching the lobby, rather than guarding only the zero divisor. Guarding the divisor would still leave a partial bar at top level.

The test goes into TopPointLevel after the refill, while the account is still at level 10. It fights the boss named from the tab, exits through the matching button, waits, and checks the m_WeekBossResultsUI/m_CPExp label reads "(1)". The time offset reset in the finally block still covers the fight.